Exporting SKUs to Excel does not work. The save handler shows "正在保存文件..." and awaits a serializer, but this class gives it no working body and never creates its SKU data access, so no workbook gets written. If the save throws, the busy overlay also stays on screen. The export should write the chosen SKU fields to the file the user picked, with readable captions as headers. The overlay should always close, and the UI should stay responsive while the file is written.

The save path splits `strShowFieldList` on ';' into `showFieldList`, shows the busy overlay, awaits `ComputeSerializer(res, showFieldList, jsnCaptions, strExtName)`, then calls `Hide()` and logs "保存文件完成". Nothing in this class actually writes the file. `skuBll` is never assigned, because the `ExportTool_Sku` constructor is empty. There is also no try/finally, so any exception skips `Hide()` and leaves "正在保存文件..." on screen.

I will create `JdSkuBLL` in the constructor. `ComputeSerializer` will run inside `Task.Run` so the form stays usable, and it will do four things:
- query SKUs through `skuBll.Select(null, 999999, 10000, EDataQueryType.Normal)`; I read those arguments as "take everything", which still needs a check.
- project the result with `DefaultView.ToTable(false, showFieldList)`, so the columns come out in the user's order.
- load the `dat\单据cell.xlsx` template from the startup path, write the captions across row 0 and `Import` the table starting at row 1.
- save the workbook as xlsx.

The other export's `PrintDescriptor` uses a BackgroundWorker that fills rows one by one and reports progress. I would rather not copy that: a single `Import` call plus an awaited Task is simpler, and exceptions reach the caller directly. Each caption comes from `jsnCaptions[field + ".Data"]["Caption"]`, the shape the other export also switches to. When that Caption value is null, the field name is used instead.

I will wrap the await in try/finally so the overlay always hides. The success log line stays after the finally block, so it is written only when the save actually completed.

Tests should check that the header cells match the captions, or the field names where a caption is missing. They should check that the column order follows `showFieldList` and that the data starts on the second row. They should also check that the overlay hides when the save throws.